Generated driver licence records marked "Valid" can carry an expiry date that is already in the past, because the issue date can go back up to eight years and expiry is set five years after issue. Every Valid licence should have a future expiry, so the sample data stays consistent.

The generator picks an issue date between one and eight years ago and sets expiry to issue plus five years. Anything issued more than five years ago therefore expires in the past, and the existing comment even says so, "whatever the status." The status-alignment block handles Expired (past expiry) and Suspended (a reason is drawn from SuspendReasons), but nothing stops a Valid driver from showing an expired date. I'm adding a Valid branch that keeps adding five years to expiry while it is on or before today. That matches the five-year renewal cadence, so it reads like a renewal rather than a random date.

I could instead clamp the issue date for Valid records. That would change the issue distribution and use rng differently, which shifts later draws. The loop uses no randomness, so the sequence of later picks, such as endorsements, stays the same. The comparison is <= so an expiry of exactly today also rolls forward. A test should assert that every Valid record's expiry is after today and that its issue date is unchanged.